After a move is saved, the skeleton joint samples stay in memory. Recording the next move then writes the earlier move's points again alongside the new ones. Each saved move should contain only the samples captured for that move.

The save routine creates the folder and loops over 13 joints. For each index i it writes every point in skelPoints[i] to fileNames[i] through a writer that appends, with one line per point holding X, Y and Z. Nothing empties the lists afterwards. So when the caller keeps filling allPoints, which it fills in the same order, for another move, the old samples are still at the front. They end up in the new move's files.

The fix is to clear skelPoints[i] right after its file is written, inside the same loop. That way each list is emptied only once its data is on disk. I also update the comment to say this. Clearing in the caller before a new capture would also work. But doing it here ties the reset to a successful write. If skelPoints holds the same list objects the caller keeps in allPoints, which is probably the case but still needs a look, the caller starts empty too. A test should record two moves in a row and check that the second move's files hold only its own samples.